The scripted host can tap keys and click things, but it cannot hold a key down over time. That makes it impossible to drive continuous movement, such as walking the hero across level01 with the arrow keys. Clicking by object name has a similar gap: when several active objects share a name, only the first one can ever be clicked. I want a way to hold one or more keys for a given number of seconds. I also want a way to click the Nth object among same-named ones, so scripted playthroughs can reach the later parts of a level.

At present the command dispatcher knows click, key, type, wait, screen and quit. Key presses the last code for a frame while any earlier codes act as modifiers, then releases everything across a couple of frames. Nothing keeps a key down while time passes, and movement probably reads held input each frame, so a single tap barely moves the hero. I'll add a hold command that takes one or more key codes followed by a number of seconds. It sets each key down with Input.SetKey, reuses Wait for the duration so frames advance exactly as they do for the wait command, then releases the keys and runs one more frame. Parsing matches key, using a case-insensitive Enum.Parse and an invariant-culture float, and the default help text has to list the new syntax.

For Click, the object lookup takes FirstOrDefault over active scene objects with a matching name, so duplicate objects such as several spawn points or buttons can't be told apart. I'll accept a "#n" suffix: split at the last '#', parse what follows, and skip n−1 matches. The edge cases need care. Names that legitimately contain '#' followed by non-digits must stay untouched. A "#1" suffix should strip to the bare name and pick the first match. A '#' at position 0 should not be treated as an index. I only strip the suffix when n is greater than 1 or the target ends with "#1". The label fallback then runs on the stripped name when a suffix was stripped, and on the original text otherwise. A "#0" or negative suffix simply isn't stripped, so it is probably looked up as a literal name.

This pairs with placing level01's scenario points on specific waypoints and with wiring floating numbers onto dropped resources, so a scripted walk through level01 becomes possible. A test should check that hold moves the hero and releases its keys afterwards. It should also check that "name#2" clicks the second same-named object while a plain "name" keeps today's behaviour.